Several equipment tests drive the mailbox and friend screens by calling screen handlers directly: they load the UI through the UI manager and invoke methods like the mail item's open, the info panel's close and get, and the friend screen's invite, request and accept handlers. That skips the real buttons, so a broken button binding or a wrong object path would still pass. The tests should reach these screens and act on them the way a player does, through the lobby buttons and named on-screen buttons. The refused-replies test should also keep its mail check from being tied to the equipment steps.

Right now the mailbox test opens the screen with CSUIsManager.s_LoadChildUI("InterfaceMailbox"), waits two frames, and digs out the first CSInterfaceMailboxInfo through GetComponentsInChildren with inactive objects included. It then calls ClickOpen on mail items and ClickClose and ClickGet on that info component. The friend test loads "InterfaceFriend" the same way and calls ClickInvite, ClickRequest and ClickAccepted on the screen and on the shown item. None of this checks that a button exists, that it is active, or that its listener points at the right handler. So these tests say nothing about the wiring a player depends on.

Other tests in the class already use Engine.Click(root, path), for example Engine.Click(trainer.transform.parent, trainer.name), so the helper is there to use. I'll open the screens from the lobby with Engine.Click(CSInterfaceLobby.s_instance, "MAIL/Button") and "FRIEND/Button", and keep the two-frame wait after each. For mail I'll click the item itself with an empty path. Close and get go through "Info/BtnClose" and "Info/BtnGet" under the CSInterfaceMailbox I find after the frames. For friends I'll use "Types/Invite" and "Types/Request" on the screen, and "BtnInvite" and "BtnAccepted" on the shown item. These paths are my reading of the prefab hierarchy and still need a check against the prefabs. If one is wrong, the test should fail loudly, and that is the point.

I won't keep a cached reference to the info panel. Once the clicks go through its buttons under the mailbox root, the test only needs the mailbox. Fetching it with GetComponentsInChildren(true)[0] depended on child order and on inactive objects, and that was fragile.

In RefusedRepliesChangeNothing the mail step sits at the end, after the equipment refusals. Opening the mailbox from the lobby means the lobby has to be in its plain state, and that is likely not true after the trainer has been clicked and upgraded. A logistics or upgrade panel may be on top. So I'll move the mail block to the start, right after GoOnline. It records potions, posts mail 903, opens the mailbox through the lobby, opens the item, clicks get, and replies with error 1002. Then it checks the localized ReceiveMailAnnex_1002 message and that 903 is still in the mail list. Only after that does it fetch trainer through Logistics() and take the lv, fragments and gold snapshots. The potions snapshot has to move above the mail reply so it still comes before anything that could change it. The final asserts compare lv, fragments and gold. I expect potions is compared further on as well, so it should hold because the annex was refused.

One edge case is whether Logistics() still finds the trainer while the mailbox screen is open. It may need the mailbox closed, or it may be a plain lookup that works anyway. I'll look at how it finds the item before relying on the new order. Another is that Engine.Click with an empty path has to resolve to the root object's own button for the mail item.

The tests should still pin down the same outcomes. Mail 901 ends Read. Claiming 902 removes it and adds the potions. Inviting removes the invited friend from the list and shows Friend_GetAskOK. Accepting shows Friend_AcceptedOK and drops request 777. A refused mail claim leaves the mail in place and shows the 1002 message. What changes is only that each of these now runs through the real buttons.